The login failure handling compares clLogin.ErrorCode against bare numbers (13 and 12) to pick the wrong-password or no-such-user message. Nobody can tell what these codes mean without looking them up. They should read as named server error codes, the same way other call sites in the client will.

At present, when the login call fails, returns no result, or returns an invalid DB result, the handler checks ErrorCode. A value of 13 shows the wrong-password box, 12 shows the no-such-user box, and anything else goes to GameStates.StateManager.DisplayServerCallErrorMsgBox(false). The numbers mean something only to someone who knows the server's code table. The same literals appear in the other login panel, and elsewhere there are 181, 46, 16 and so on. I am replacing them all with members of the shared Enums.ErrorCodes enum, ERROR_CODE_LOGIN_WRONG_PASSWORD and ERROR_CODE_LOGIN_NO_SUCH_USER, so every site uses one definition.

I am converting with an (int) cast and leaving ErrorCode as an int. Changing its type would touch every server call class. Behaviour must not change, so the enum members have to keep the values 13 and 12 exactly; I still need to check that in the enum definition. The branch order and the fallback stay as they are. A test would feed ErrorCode 13, then 12, then some other value, and confirm the same three message boxes appear as before.